The generated Illustration_ACME_SUL function files carry using directives and aliases they no longer need, which pulls in unrelated engine namespaces and clutters the code. Trim them to what the code actually uses, so the functions build and test against the engine library alone.

Today this file imports FendeVan.Engine.Library.Collections and aliases As, GeneralHelper, LogExecutionHelper and PremiumTool. As far as I can tell, the body only uses the AsHelper, ConditionHelper and PolicyTool aliases plus the library, Dcl, Ninject and helper namespaces. I still need to search the body for any As., GeneralHelper, LogExecutionHelper, PremiumTool or collection-type reference before I drop each one. A stale alias is not harmless: it keeps a dependency on that namespace and invites ambiguity with similarly named types.

I prefer deleting the directives to leaving them. The sibling SUL, SSPPL, SSPUL and CII files get the same trim, and a couple of them swap Engine.Library.* for fully qualified FendeVan.Engine.Library.* names. That keeps resolution unambiguous inside the FendeVan.CalcEngine namespaces. The check is that the generated project still compiles and that a test running the product on the library's own Ninject kernel resolves every helper.